When the database subsystem loads entities from XML, records of the ClientAssociate type are not read into memory, even though other client-related types such as client document types and companies are. These records should load like the rest, so associate data survives a reload.

The XML loading routine in DatabaseSubsystem walks the reader and branches on entityName. For each known name it casts the serializer to the matching Core.IXmlSerializer<T>, awaits DeserializeAsync on the reader, and stores the result in the dictionary for that type, keyed by entity.Id. No branch exists for "ClientAssociate", so those elements probably fall through and are skipped or handled as unknown. They never reach an in-memory collection, and lookups for associates come back empty after a load.

I'll add an else-if for "ClientAssociate" next to the ClientDocumentType and Company branches. It follows the same pattern and writes into entitiesClientAssociate. I still need to confirm that this field exists and is initialised, that a serializer is registered for the type so the cast holds, and that saving writes the same element name. A test should load XML that contains a ClientAssociate element and check that the entity can then be found by its Id with its fields intact.